Camera bounds respond to zoom in the wrong direction. Zoomed in near minimum, they sit at the far setting, and zooming out pulls them close. They should do the reverse: close at minimum zoom and opening toward far as zoom rises, so the view behaves as expected.

In UpdateLOD I compute alpha from cameraDirector.ZoomControl as one minus the normalized position of CurrentZoom between MinFreeZoom and MaxFreeZoom. That gives 1 at minimum zoom and 0 at maximum. The comment says this is intended, but the resulting behaviour is backwards: the bounds passed to SetBounds interpolate toward the far values when zoomed in. The simplest fix is to drop the inversion so alpha runs from 0 at MinFreeZoom to 1 at MaxFreeZoom, and to update the comment to match. I could instead swap the two endpoint values in the Rect interpolation, but flipping alpha keeps those close/far values readable and changes only one spot.

Edge cases stay the same as before. If MinFreeZoom equals MaxFreeZoom the division still blows up, and zoom outside the free range still extrapolates. A test should check that alpha is 0 at minimum zoom and 1 at maximum, and that the bounds match the close and far values there.